Reading orders back from the database gives empty results: the returned orders carry no order number, status, date, subtotal or tax, and the first row seems to be skipped. Database errors while storing or reading orders are also silently swallowed, so callers think a save worked when it did not. Orders should come back with their stored values, and failures should reach the caller.

In the order persistence class, the read method wraps its work in `while (dataReader.Read())`, and inside it a foreach walks the reader again. The outer `Read()` consumes the first row before the foreach starts, so that row is probably lost. Inside the loop, each column is read into a local such as `cusId` or `cust_name` that is never used, so every `OrderDto` added to `output` is blank. Both catch blocks only copy `ex.Message` into a local, so exceptions disappear. I replace the outer `Read()` with a `HasRows` check so the foreach alone advances the reader, and I add a comment saying why. I assign the columns straight onto `OrderID`, `OrderNumber`, `OrderStatus` and `OrderDate`, and use `Convert.ToDouble` for `SubTotal` and `Tax`, which are numeric. A null in those columns would now throw, and I accept that.

Each catch gets a bare `throw;`, which keeps the stack trace. The other persistence classes get the same rethrow, along with their own mapping fixes. Tests should check that `OrderManager.GetOrders` returns a placed order with its number, a subtotal of 19.99 and tax of 1.65. They should also check that `PlaceOrder` with an over-long `OrderNumber` throws to the caller.